When the auto-clock diagnostics try a clock step as a test, the pass/fail verdict does not reliably reflect whether the card actually runs at the clocks that were asked for. Afterwards the requested clocks are also thrown away. The test should judge against the clocks that were asked for and leave that request in place, so the dialog can keep the highest passing clocks requested and applied.

Under LockCCAA, Apply calls Write, then DoRefresh, and only then compares each Control.Current with Control.Requested for the core and memory clocks. Inside the lock, it ends by calling DoCancel. If DoRefresh reloads the controls from the card, it probably resyncs Requested too, and then the comparison checks the card against itself. A failed step could pass. DoCancel then likely resets the request. That works against the dialog, which wants the last passing clocks to stay requested for the final apply.

My fix is to capture the requested core and memory clocks before Write and compare Current with those captured values after the refresh. I will also drop DoCancel from this path. I am not moving the comparison ahead of DoRefresh, because Current has to be fresh to mean anything. I still need to check how callers use TestPassed, and whether anything relied on DoCancel running here. A test should confirm two things: when the card settles below the request, TestPassed is false, and after any test the requested values are still the ones that were asked for.